The config-file tests still run in parallel with each other even though they are meant to share one xUnit collection. They write and delete the same files on disk, such as the user account and system settings XML, so they can overwrite each other and fail at random. Every test class that writes these files should run one after another. In PreOrderTests, the theory's parameter should also have a name that says it holds the whole user-account XML.

Today the abstract ConfigFiles base, which writes the files a test needs and removes them on Dispose, carries [Collection("config files")]. The concrete test classes do not. These are PreOrderTests, T2FuncParaTests, DisplayTextTests, DatagridTests, XMLOperateTests and ConfigFileTests. As I understand xUnit, it takes the collection from the test class itself and does not pick it up from a base class. So each class probably ends up in its own default collection and runs in parallel with the others. Several of them write under the same Config folder, and at least two touch the same files. A shared base class does not keep them apart, so I cannot fix this inside ConfigFiles.

I will put the attribute on each concrete class. I will take it off the base, along with the using Xunit line it no longer needs, so nobody thinks the base gives that guarantee. Any later ConfigFiles subclass must carry the attribute too, and that is worth noting in review. While I am in PreOrderTests, I will rename the theory parameter account to userAccountXml. It holds the whole OperatorList document, and the later Contains("u2") check reads as a check on that XML. A good test here is to run the full suite many times. The file-based tests should pass every time, with no ordering needed between classes.